The Facebook request item code wraps every call to the accept-request manager in a redundant cast, `(AcceptRequest.instance as AcceptRequest)`. Similar leftover casts appear elsewhere in the project, such as `(bool)` checks on a GameObject and an `(int)` cast on a TimeSpan's Seconds. They add noise, hide what the code does, and may draw compiler or IDE warnings about redundant casts. The code should call the accept-request singleton directly. Gift and request items must behave exactly as they do now when they are set up, toggled and removed.

When the request item is set up, and later when it is toggled or removed, it branches on `requestType`. For "1" it calls SetTakeGift or RemoveTakeGift on the AcceptRequest singleton. For "2" it calls SetAcceptRequest or RemoveAcceptRequest. Every one of these calls first casts `AcceptRequest.instance` to AcceptRequest with `as`. That cast adds nothing if `instance` is already declared as AcceptRequest, which is probably the case, though I still need to confirm the declaration. If the field turns out to be a base type, dropping the cast will fail to compile, so that check comes first.

Dropping the cast does not change what happens at runtime. With `as`, a null `instance` gives null, and the call then throws a NullReferenceException. Calling through `instance` directly throws the same exception. No other kind of object can be stored there if the field is typed as AcceptRequest. So I am only removing the cast and leaving the branching, the colour changes on `background` and the UIButton, the picture load through FBPicture, and the Destroy call as they are. I am not adding a local variable to cache the instance. These branches are short, and a cache would be a new change of its own.

The same cleanup belongs in the other files that carry redundant casts. In FBLoginController, `(bool)likeButton` can become a plain `if(likeButton)`, which keeps Unity's implicit null or destroyed check. In OxygenController, `timeSpan.Seconds` is already an int, so `-(int)timeSpan.Seconds` can drop the cast. A test should pin down that a type "1" item reaches the take-gift methods and a type "2" item reaches the accept-request methods, both on set and on remove.